On the main HUD, the keyboard hint labels for the solo and MOBA buttons are looked up from different key functions than the other HUD code uses for those same buttons. As a result, a label can show a key that does not actually open that button. Both labels should show the key that really triggers the solo and MOBA buttons.

In this hint-refresh method, btn_solo and btn_moba get their labels from KBFUNC.KBF_PVE_LAUNCHER and KBFUNC.KBF_PVP_LAUNCHER. Elsewhere in the HUD, those two buttons are bound and unbound to KBFUNC.ADVENTURE and KBFUNC.BATTLE_FIELD, and their initial hint labels use the same two. These two names are the odd ones out, so this label can drift from the key that actually fires the button. I will point the two labels at ADVENTURE and BATTLE_FIELD so that the label and the binding read the same entry.

The lines above, for btn_mission, btn_champions, btn_summons and btn_shop, still read KBF_FIRST_TAB through KBF_FOURTH_TAB. The setup code uses MISSIONS, CHAMPIONS, SUMMON and SHOP for those buttons, so this method probably needs the same check. I will also confirm that no other callers still depend on KBF_PVE_LAUNCHER or KBF_PVP_LAUNCHER. A test should remap ADVENTURE and BATTLE_FIELD, trigger this hint refresh, and assert that the solo and moba labels show the new keys.